SelectFile creates an OpenFileDialog to let the user pick an image and never disposes it. Each call leaves the dialog's native resources behind until finalization. The dialog should be released deterministically on every path: cancel and success alike, and also if something throws.

Today SelectFile constructs an OpenFileDialog and sets its filter to the high bit depth formats plus PlanarBitmap.GetFileFormatFilter(). It shows the dialog and returns either null when the result isn't OK or the chosen FileName. OpenFileDialog is a Component and holds native resources, yet nothing calls Dispose, so cleanup waits on the finalizer. Wrapping the instance in a using block is the idiomatic fix. It covers the early null return, the normal return and exceptions alike, which a manual Dispose call before each return would not cover as cleanly. Reading FileName inside the block before disposal keeps the return value intact.

The filter string, the cancel-returns-null behavior and the return value all stay exactly as they are. There's little to unit test here, since this is a modal UI method. I'd verify manually that cancelling still yields null and a chosen path still comes back. It's probably worth checking other dialog uses in the project for the same pattern.